Only the order-versus-invoice comparison report (WM18) has a test showing that its grid picks up the material norms stored for orders and invoices. The other norm reports (WM11, WM13, WM14, WM15, WM17 and WM19) could show wrong figures, or nothing, without any test failing. Every one of these reports should be checked against the same realistic order and invoice, so that a wrong balance, total or per-product sum shows up at once. For the difference report, this includes confirming that a material with no difference between order and invoice is left out of the grid.

The current test, CompareM_GridShowsTheOrdersNormBesideTheInvoicedNorm, writes one material row into WM_tblNormSO (22 m at cost 5, amount 110), runs Invoice(), and writes one matching row into WM_tblNormSI (8.8 m, amount 44). It then opens WM18, presses btnGrid, finds the single row whose DocumentID is "T9WO-1", and checks four columns together. That covers one report only. The other reports that read the same two norm tables have no grid test at all.

I want one scenario that serves all of them. The order's norm uses 22 m of Material and 10 m of a thread item, T9WN. The invoice takes 8.8 m of the material and all 10 m of the thread. With a second item whose invoiced quantity equals its ordered quantity, I can check that the difference report WM19 drops rows that have no difference. A single material could never test that. I also fill Remark1 with Product on every norm row. The product-level report WM15 probably groups by that column, and without it the report would have nothing to key its rows on. I still need to confirm how WM15 finds the product. The expected 74 is the invoiced cost of both items for the product, 44 plus 30, which suggests it sums the invoice side.

The setup is the same for every report and only the screen code and the checked cell vary, so a Theory with InlineData fits better than seven near-identical Facts. Each case gives the screen code, the column that identifies the row, the key value, the column to read, and the expected text. Most reports key on ItemID. WM15 keys on ProductID. The values come from the numbers I put in: 13.2 is the remaining balance in WM11, 8.8 is what went out or was invoiced in WM13, WM14 and WM18, 44 is the invoiced cost in WM17, and -13.2 is the shortfall in WM19. I still need to check each column name against the report's grid definition before I trust these cases.

Instead of picking the one matching row with Single, the test collects every row whose key matches and joins their formatted values with spaces. An empty string then means the key does not appear at all, which is how I express the WM19 thread case. This also catches a report that duplicates a row, because the joined text would contain two numbers instead of one.

I also move the norm inserts to after Invoice(). The old test inserted the order norm first and the invoice norm afterwards. If Invoice() clears or rebuilds norm rows, writing both sets afterwards keeps the fixture predictable. I need to check what Invoice() touches. The comment mentions one extra product beyond the 4 of 10. That comes from what Invoice() sets up, and my rows have to stay consistent with it.

The test should pin down the expected value for each report and that WM19 hides rows whose ordered and invoiced quantities match. The WM18 case keeps checking QtyUM1I. The earlier checks on QtyUM1O and CostAmtD are no longer pinned. WM19's QtyUM1D check covers the quantity difference. If the project adds or renames a report that reads these tables, that report needs its own case here.